Several public names in the G95Driver code are misspelled, and the typos have spread to every caller. Examples are DPISwticthSetting, SetLanAndTmage, ShowKeyFunactionName, DeleteMacroSendDefultToMouse, ChangUsingMacroName, MarcoNamesList, IsMacroStar and SelecMacroticon. These names are hard to search for, easy to mistype, and make the code look careless. I want them spelled correctly across the main window, the key tab, the macro tab and the command dialog. Behavior must stay exactly the same, and every reference must still compile against the new names.

The main window holds the DPI switch flag in a static property spelled DPISwticthSetting. The constructor loads it from KBSQLManage.ReaderSwitchDPISetting, and the report handler checks it against 1 before it touches the DPI codes. The constructor also wires macroMain's DeleteAndSendDefault_Event and ChangeMacroName_Event to keyMain handlers with misspelled names. It calls SetLanAndTmage, which sets the tab and button captions from MyXml.liCurrentLan and then calls SetLanAndTmage on the advanced, help, macro and light panels. LoadUsingProfile clears and refills MacroMain.MarcoNamesList, and ShowProfile calls ShowKeyFunactionName for indices 0 through 8. None of this is wrong at runtime. The names simply carry typos.

Because these are public members used across classes, I can't rename one in isolation. The rename has to cover every declaration and every reference at once. The key tab declares ShowKeyFunactionName and subscribes it to the ShowCmd dialog's event. Note that the event itself, ShowFunactionEvent, keeps its spelling here unless I decide to widen the scope. MacroMain declares MarcoNamesList and IsMacroStar, plus a delegate parameter named _deleteLsit. The command dialog calls SetLanAndTmage on itself and on its hot, computer, media and mouse sub-panels. It reads MarcoNamesList in several places and uses the macro control's SelecMacroticon. Each of those sub-panels and controls must have its method or property declaration renamed too. That work is in other files, and I will let the compiler find any I miss.

A plain rename is the right tool here. I could add forwarding aliases under the old names, but nothing outside the solution probably consumes these members, so aliases would only keep the bad spellings alive. I also avoid changing any logic along the way. For example, I leave alone the Find(...).MacroName pattern in the key tab, which throws when no macro matches. Mixing a fix into a rename would make the change harder to review.

There are edge cases. One is XAML: if any markup binds to MarcoNamesList or names one of these handlers, a compile of the C# alone won't catch it, so I need to search the .xaml files as well. Another is reflection or string-based lookups, such as a serialized DataTable column that happens to share a name. Those would break silently, so it is worth grepping for the old spellings as plain strings. The DPI check must still compare DPISwitchSetting with 1 and still bail out when OutByte is shorter than 2.

No test can really pin down a rename beyond a clean build. A useful check is a solution-wide search that finds zero hits for each old spelling. After that, a quick manual run is worth doing. Switch languages so the captions refresh, rename and delete a macro so the keyMain handlers fire, and assign a macro to a key through the command dialog so the macro list lookups run.